Rebuilding the friends leaderboard, for example after accepting a friend request, makes tapping a top-three entry open the player panel more than once and send duplicate profile requests. A tap should open the panel once and request that player's profile once, however often the board is rebuilt.

When the friends leaderboard is rebuilt, this block destroys every child of socialMenuFriendsTopContent after the first and resets the content height. The three top entries, leaderboardTop1 to leaderboardTop3, are not destroyed, though. They persist across rebuilds, and the code below probably adds onClick listeners to their Buttons each time. Each rebuild therefore stacks another handler. One tap then fires all of them, so the popup opens repeatedly and several requests go out for the same targetPlayerId.

I could add a guard that skips re-adding a listener that is already there. Clearing all listeners on the three Buttons just before they are populated is simpler, and it also handles the cases where fewer than three friends exist and only some entries get wired. I need to confirm that nothing else attaches a listener to these Buttons that must survive a rebuild. The test should trigger a second build by accepting a friend request, then tap top1. It should check that the popup plays and that exactly one request targets f1.